The puzzle tests carry prefixes such as B39_B42_, B40_ and B47_ in front of their method names. These are index codes that mean nothing to someone reading a test run or the code, and some tests carry two of them. The names should just say what each test checks, as the rest of the name already does. This should hold across the level 7 puzzle tests and the other puzzle test classes alike. That way failures read clearly in test output, and the names don't go stale if the codes behind them are ever renumbered.

Every test method in PuzzlesLevel7Tests starts with a code such as B39_B42_, B40_, B41_, B43_, B44_B46_, B45_ or B47_. After it comes a descriptive phrase like LockGb24OpensWithAllRingsAtZero or ClockTakesTwoTimesAndOpensTheWayOut. The prefix adds nothing the phrase does not already say. It also makes the runner's output harder to scan, and the order of the codes doesn't even match the order of the methods in the file. The same pattern shows up in PuzzlesLevel3And4Tests and PuzzlesLevel5Tests, where one name even mixes families (B14_A11_). So this is a convention to drop everywhere, not a one-off.

The fix is to rename each method so it keeps only its descriptive part. The attributes ([Fact], [Theory], the InlineData rows), the parameters and the bodies stay exactly as they are. I could instead keep the codes and move them into a trait or a comment. Nothing in these classes reads such metadata, though, and keeping it would only keep alive a numbering nobody uses. Renaming is the smallest change that gives readable names.

The main risk is a clash. Once the prefixes are gone, two methods in the same class could end up with the same name. In level 7 the remaining names are all distinct. The theories in the other classes also stay distinct within their own class: CodeLocksOpenOnTheirCode, CodeButtonsOpenOnTheirCode and CodeBoxesOpenOnTheirCode. A clash across classes would be harmless, because xUnit qualifies test names by class. The comments above some tests describe behaviour rather than codes, so they can stay.

Beyond these classes, anything that selects tests by their old names will break. That could be a filter in a build script, a CI setting or a document that lists B-numbers. It probably needs a search of the repository for strings like "B4" or the old method names, and the other puzzle test classes need the same treatment. I shouldn't assume such references exist; I should look for them.

No new test is needed, since the behaviour is unchanged. To verify, I'll compile the project and run the whole suite. The same number of tests should be discovered, including both InlineData cases of each theory, and all should pass as before, now under their plain names.